A colour chosen through the Farbe menu does not come back correctly after a restart when it is a custom colour with no name. It is saved as a name that cannot be read back, so the labels lose it. A chosen colour should survive a restart, and a test should prove it.

Right now FarbeToolStripMenuItemClick writes colorDlg.Color.Name to Zeit_Farbe, and at startup Color.FromName reads it back. For a custom colour like 255,128,128, Name gives a hex string rather than a known colour name, and FromName cannot turn that back into the colour. Farbe is also never set in the click handler, so the code that colours lblDat around line 411 keeps whatever value it had before. I plan to store ColorTranslator.ToHtml in Farbe and in the registry, and to read it with FromHtml in both places. FromHtml handles a colour name as well as #RRGGBB, so values already saved as names should probably still load.

The test has to go through the real menu handler, and that handler opens colorDlg modally. So the test helper needs a way to confirm the next modal dialog the way a user would. A WinForms timer that searches Application.OpenForms for a modal form, sets DialogResult to OK and disposes itself does this. It only works if the timer is started before the handler is called, since the dialog's message loop is what runs the tick. The test should check that lblZe shows the colour right away and again after a fresh start that reads the registry. It should check lblDat only when the day is not a holiday, because that label is probably recoloured on holidays.